The match aggregator's action-message helpers and several shared enums have had their parameters and members renamed. The partial-class files that record fouls, free throws, jump balls and rebounds still call them with the old argument names, such as the linked-action suffix and isSuccessful. As a result they no longer build against the helpers. The inserted-edit flag on the edited-message helper is also gone. These callers need to compile and behave as before against the current signatures. They also carry many using directives they no longer need, and that clutter should go too.

Today this part of MatchValue creates and records action messages through shared helpers: CreateLinkedActionMessage, AddLinkedActionMessage, CreateActionMessage, CreateInsertedActionMessage and AddEditedActionMessage. Each call passes its optional flags and suffixes by name. AddFoulOn passes suffix: 1 when it creates the foul-on message and suffix: 2 when it adds it. The jump-ball-lost and rebound paths pass suffix: 2. The jump-ball situation calls pass isSuccessful: true. The free-throw edit passes isInsertedEdit: true.

The helpers now use different names. CreateActionMessage takes succeeded, and the field-goal file already passes its succeeded flag to CreateInsertedActionMessage. AddEditedActionMessage takes a systemEdit flag where it used to take silentlyAdd. Named arguments are checked against parameter names when the code compiles, so every stale name here is now an error. That is why I have to touch these call sites.

I am mapping each old name to the parameter it now corresponds to. I am not switching to positional arguments. Positional calls would compile, but they would hide which optional slot the numbers 1 and 2 fill. They would also break silently if the optional parameters were ever reordered. For the creation helper the shift becomes orderNumberShift: 1, and for the add helper it becomes orderNumberOffset: 2. I will check both names against the helper signatures before relying on them. Both isSuccessful: true arguments become succeeded: true.

The free-throw edit needs the most care. The inserted-edit flag no longer exists on AddEditedActionMessage, so the call drops it and passes the message, the edit time and the id. I still need to check what the helper's defaults do, especially the default of systemEdit. Then I can confirm that an inserted free-throw edit is recorded the same way as before and not, for example, sent when it used to be silent. If the default does not match the old behaviour, the call should pass systemEdit explicitly. I will not just accept whatever the default gives.

Once the call sites are fixed, a set of using directives no longer has any users in this file. These include the Common.Messages namespaces and their extensions and message builders, Common.ExtensionMethods, DataClasses, DataContracts.Enums, MoreLinq.Enumerable, Scoring.Basketball, the storage interfaces and Rules. I am removing them. The sibling partial files are getting the same cleanup. The remaining imports still cover ActionType, the DTOs and the DataWarehouse extensions that provide ToDwhSubType. I also notice that the rebound comment still says "suffix 2"; it would read better in terms of the order-number offset.

Tests should pin down the ordering and identity that the old suffix values controlled. A foul-on added after a foul should end up with the same order number and derived id as before. The same goes for a lost jump ball next to the won one, and for a rebound linked to a shot that also has other linked actions. For jump-ball situations, both the added and the inserted versions should come out marked successful. The inserted one should keep the jump-ball subtype, and the added one should still resume the interrupted match. For free-throw edits, the emitted message should match the pre-change behaviour whether the edit is silent or sent.